When a terminal Markdown table has styled cells, such as bold or inline code rendered with colour escapes, the columns come out misaligned. The invisible control characters count toward the column width and the padding. Tables should line up by visible text so they read cleanly in the terminal.

The table renderer in TerminalMarkdown works out each column width as the maximum `Length` of the cell strings in that column. It then pads every cell with `PadRight(widths[c])` and joins the cells with a two-space gap. The cell strings have probably already been rendered with ANSI styling for emphasis or code spans, so `Length` counts escape sequences that take no space on screen. A styled cell inflates its column's width. It also gets less visible padding than a plain cell of the same visible text, so both the cell gaps and the ruler drift.

The project already has `CliStyle` in KScript.Output, which offers `VisibleLength` and `Pad`, so I'll use those for both the width calculation and the padding rather than strip escapes locally. The two have to change together, or the widths and the padding will disagree. Missing cells still pad an empty string. A test should build a table with one bold cell and one plain cell in the same column. It should assert that both render to the same visible width and that the ruler length matches the visible text.